The parameter-definition dialog and popup constructors accept an optional navigation object as an `in` parameter but forward it to the generic popup base by `ref`. A read-only argument cannot be passed that way, so these views do not build cleanly, and the dialog's summary describes a local copy that is never made. All three button-set overloads should forward the navigation object correctly, with the documentation matching.

Each `ParamDefDialog` overload takes `in ParamDefNavigation nav = null` and calls the `GenericPopup` base with `ref nav`. C# does not let a read-only `in` parameter be passed as `ref`. The class summary claims the value is copied into a local first, but no such local exists in any of the three constructors. `ParamDefPopup` has the same mismatch, and its constructors also run `InitPopupEvents()` after the base call. I could add the local copy the comment describes. That would silently drop any write the base makes to the reference, though, and nothing needs one. Passing the argument through unchanged with `in nav` matches how the derived classes already declare it. It only compiles if the matching `GenericPopup` constructors take `in` too, so those base signatures need changing alongside, and any other subclass still passing `ref` needs a look. I will also rewrite the summary to say the parameter is handed on as is.

`ParamDefNavigation` defaults to `null`, so it is probably a reference type. In that case `in` only makes the reference read-only; the navigation object itself can still be changed. The null default has to keep working through every overload. A test should build each overload both with and without a navigation object and check that the base receives the same instance, or `null`. For `ParamDefPopup` it should also check that `InitPopupEvents()` still runs for every button set.